The installer window's setup code in the `Installer` class spells the font type out as `System.Windows.Media.FontFamily`. Every other WPF type on that line, such as `Brush`, `Brushes` and `BrushConverter`, is written by its short name. The code should read consistently and be easier to maintain. The window's appearance and behaviour must stay exactly as they are.

The `Window` initializer in `Installer` sets `FontFamily` to "Segoe UI" through the fully qualified `System.Windows.Media.FontFamily`. The same line already uses `Brush`, `Brushes` and `BrushConverter` without any prefix. That probably means a using directive for `System.Windows.Media` is in scope, so the qualifier adds nothing and makes the long line harder to scan. I plan to use the short `FontFamily` name and leave the title, sizes, startup location, background, foreground and font name as they are.

I first need to check that the short name resolves to the right type. Inside an object initializer, the `FontFamily` on the right-hand side could in principle be read as the `Window.FontFamily` property instead of the type. In a `new FontFamily(...)` expression, though, C# looks the name up as a type. I also need to confirm that no other imported namespace, for example a `System.Drawing` using, brings in a second `FontFamily` that would make the name ambiguous. A successful build is enough to verify this. There is no behaviour change for a test to pin down, beyond checking that the window still opens in Segoe UI.